Some of the test code reaches into the game's internals, DualWorldStorage in the backend tests and StringUtil in the libs tests, through reflection, because those types are internal to the game's assembly. The tests are brittle and hard to read. They should call these types directly and be type-checked.

Right now the backend test finds DualWorldStorage by name with GetType on the assembly that holds BaaSManager. It builds the object with Activator.CreateInstance and calls PushDataToPath and FetchDocumentAtPath through GetMethod().Invoke. Every optional argument has to be passed as an explicit null, and the fetch result has to be cast to IPromise<string>. LibsTests has a similar helper that looks up StringUtil through TimeUtil's assembly. Any rename or signature change breaks these only at runtime, as a null reference or a TargetParameterCountException, not at compile time. I could keep the reflection and wrap it better, but the cleaner fix is to let the test assembly see the game's internals, probably through InternalsVisibleTo on the game assembly. Where that attribute should go still needs a look.

Once that is in place, the test constructs DualWorldStorage directly. It calls PushDataToPath with only the path and data, leaning on the default parameters the reflective call had to fill with nulls. It keeps FetchDocumentAtPath("level", null) and chains Then. In LibsTests the StringUtil helper goes away, and the calls become StringUtil.GetLocalizedString("MNU_You", 3) and StringUtil.TryGetLocalizedString. The assertions stay as they were. The "-p" dir still feeds the first storage and the Postfix dir the second, and the result must still contain "\"level\" : 4", so the test goes on checking that a dual storage saves and reads back through the postfixed folder.